The alarm-mode handling in this Modbus command code hides failures. If enabling the alarm fails, the mode write still runs and only its result is reported. A missing table entry reports success even though an error code was set. A failed coil read still updates the stored mode and returns success. Offline messages also write the channel number in decimal, so they do not match the hex channel format used for such messages. I want every failure reported to the caller, state changed only on real success, and offline messages that use the correct channel format.

In the enable-alarm path, `ModFun.modWriteSingleCoil` runs twice: once to enable the channel and once to set the mode. The old comment says so plainly. Both writes run, and only the second code stays in `ec`. A failed enable is therefore lost whenever the mode write succeeds, and the device may be left with a mode set but no alarm enabled. I will check `ec` right after the first write and `break` out of the case when it is nonzero. The mode write then runs only after a good enable, and its code is what gets returned. I do not want to merge the two codes, because the first failure is the meaningful one.

In the lookup region, `ec` is set to 0x0f when an entry is missing, and then a fixed `ec = 0` runs at the end and wipes it out. The caller never learns that the entry was absent. Keeping 0x0f while still clearing other values lets me leave the existing branch structure alone. The case where no branch matches still leaves `res` empty, as it does now. I update the comment to match.

The offline-message builder adds `chIndex.ToString()` in decimal to the "40DAC", "40EAMC" and "40EALC" prefixes. For channels 10 and above, that gives a different string from the hex channel field these messages expect. I will format it as hex, using two digits when `io.module.aiCh > 16` and one digit otherwise, so the width stays fixed for each module. That result goes through `io.UpdateCmd`, and a later offline read or write should produce the same value. The other callers that build similar strings probably need the same check.

In the read path, the code after `ModFun.modReadCoils` always maps `coil[0] + 1` into `AlarmMode`, updates the description, and forces `ec = 0`. On a failed read this turns stale buffer contents into a mode and reports success. I will wrap that block in `ec == 0` so a failure leaves the description alone and keeps its code. Tests should pin four things. A failing enable write must skip the mode write and return the enable code. A missing entry must return 0x0f. Channel indices must be formatted in hex for modules with `aiCh` at or below 16 and above 16. A failing coil read must return its code and leave the description unchanged.